Opening or updating order details crashes when the user has no saved home store. The code falls back to the home store for the ship-to, and that lookup can return nothing. The screen should simply leave the ship-to unset in that case instead of throwing.

When the order has no ShipTo of its own, the else-if falls back to userHomeStore. It reads userHomeStore.Key directly. If no home store record exists, userHomeStore is probably null, and reading Key throws a NullReferenceException before the whitespace check runs. The lookup is likely a user-dictionary call like App.Database.GetUserDictionary("HomeStore"), but that still needs a look. The fix is a null-conditional on the first operand. If userHomeStore is null, string.IsNullOrWhiteSpace gets null and returns true, so the negated test is false. The && then short-circuits, and the unguarded userHomeStore.Value is never read. The branch is skipped and updatedDetails.ShipTo stays as it was.

I prefer this over an explicit null check in a separate branch because it keeps the existing shape and meaning. The same pattern appears in another view model that sets CurrentOrderDetails. A third spot reads HomestoreValue.Value without a guard, so all three need the same change. A test should give a null home store with no order ShipTo and check that there is no exception and ShipTo is not set. A second test should give a populated home store and check that ShipTo and ShipToDisplayName still resolve from ShipToCollection.